The generation-pip drawing in drawGenerationPipsV2 no longer compiles: it assigns a bare delegate to UIPageTable.callback, which now expects a different callback type. The pip table should build and render card generation pips as before, so each page shows filled or unfilled pips.

Right now drawGenerationPipsV2 casts an anonymous delegate to Action<object, int> and assigns it straight to p_pageTable.callback. For each index it reads the Card from p_data, gets the child UIImage at p_index, and sets the image to filled when p_index <= card.generation - 1, otherwise to unfilled. Because callback is now typed as a wrapper (CallableAction) and no longer as a raw delegate, that assignment stops compiling. The simplest fix that keeps behaviour the same is to wrap the same delegate in new CallableAction(...). That leaves the body, the casts and the pip comparison exactly as they are, so there is no chance of an off-by-one creeping into the generation check.

The older drawGenerationPips in this class probably assigns callback the same way, and so do other UIPageTable users across the project. Those still need a look and the same wrapping. Related cast fixes are going in elsewhere too, such as the ArrayList step in UIContainer's children parsing. A test should check two things: that CallableAction calls the wrapped delegate with the same (data, index) pair, and that for a card of generation n exactly the first n pips get the filled image.